Many test classes each carry a private, identical helper that allocates a native object of a wrapper type's class and wraps it the way a mod receives it from native code. A single shared version is wanted, so the copies stop drifting and new tests can simply use it.

Today the same one-liner is pasted into many test classes, including the websocket, socket, TLS/URI, media, Discord and process tests. It calls il2cpp_object_new on Il2CppClassPointerStore<T>.NativeClassPtr and passes the pointer to Activator.CreateInstance. The socket copy is internal rather than private. A Diagnostics helper also repeats it inside its named New<T>(string), and Dom.Make repeats it too. The shared Host class already holds Method<T> and Exception, so it is the natural home for New<T>, with the same Il2CppObjectBase constraint.

Each test file then imports Host statically and drops its local copy. The named and Dom helpers delegate to Host.New<T>(). Process tests keep NewObject<T> for their raw pointers, but that still needs checking. Nothing calls the socket copy from outside, but the unseen files still need checking. No constructor runs, which is the existing behaviour. The existing tests should pass unchanged.